Two export wrappers that call ExportData and then EndWrite route the return value through a throwaway local before assigning it to result. It is redundant noise that makes these methods harder to read. The wanted outcome is a simpler assignment with identical behaviour.

In both overloads the try block calls ExportData with the same arguments, keeps the boolean in a local named exported, calls edtdataWriter.EndWrite(), and only then copies exported into result. The finally block runs afterwards either way. The intermediate variable adds nothing. If ExportData or EndWrite throws, result is never read, because the exception leaves the method. Assigning ExportData's return straight to result and then calling EndWrite is equivalent. The call order stays the same, EndWrite still runs only after a normal return from ExportData, and the finally still runs.

I'm applying the same edit to both methods so they stay parallel, and I'm not merging them into a shared helper. That would be a bigger refactor than this cleanup needs. Nothing outside these two methods has to change. An export test that checks the returned boolean, for both true and false, and checks that EndWrite is called after ExportData would be enough to show the behaviour is unchanged.